The new-plate wizard code carries casts that do nothing: converting a manifest name that is already a string, and casting a newly created column header to its own type. This clutters the code and draws compiler or analyzer warnings. Remove the clutter without changing behaviour.

In both the add-manifest and edit-manifest handlers, the result of dlg.ManifestName is passed through "as string" before the null check. If ManifestName is already typed as a string, which the tidy-up assumes and I should confirm on the dialog class, that conversion does nothing. The null check stays, so a null name is still skipped. In the plate grid setup loop for columns 1 to 12, the assignment (cell = new ColumnHeader(...)) is cast to ColumnHeader before it goes into plateGrid[1, i + 1]. An assignment expression takes the type of its left side, so this compiles without the cast only if the grid indexer accepts whatever type cell is declared as. That needs a look.

Dropping the casts does not change what runs: the same objects are stored and the later cast of cell to ColumnHeader for EnableSort stays as it is. No other code needs to change. A test adds little beyond a build that shows no new warnings. A quick check that the column headers still show 1 to 12 and cannot be sorted or edited would confirm nothing moved.